When forge points are spent on a unit, the permanent forge upgrades are not applied to that unit or to its spawner card. Only the regular upgrades take effect. Permanent forge upgrades should apply to the chosen unit right away, and they should also be written to the spawner card so they persist with it.

Right now the forge routine loops over the regular upgrade states and yields `chosenUnit.ApplyCardUpgrade` for each one. Outside preview mode it then plays the spend sound and calls `saveManager.ResetForgePoints()`. The `permForgeUpgradeStates` collection exists, but nothing in this path applies it. The live unit never gets those upgrades, and neither does the card that spawned it.

I'll add a second loop right after the existing one that yields `ApplyCardUpgrade` for each permanent state, so the unit reflects them immediately, including in preview. Inside the non-preview block, after the forge points reset, I'll get `chosenUnit.GetSpawnerCard()`. If it is non-null, I'll call `ApplyPermanentUpgrade(state, saveManager, ignoreUpgradeAnimation: false)` for each state. A unit with no spawner card just skips that step. Preview mode must leave the card untouched.

A test should check three things. The unit carries the permanent upgrades. The spawner card receives them only outside preview. A unit without a spawner card causes no error.